In the rank top panel, the per-stage reward icons come up blank whenever the "ui_coin_more" sprite finishes loading after the reward slots are filled in. Slots should always end up with the coin icon, whether the asset arrives early or late.

Right now `tkuGetObjectHolderRes` is asked for the "ui_coin_more" sprite, and its callback only stores the result in the captured local `rewardiconsprite`. The loop that follows reads that local to fill the reward slots. So if the load completes synchronously, the slots get the sprite. If it completes later, the local is updated after the loop has already run with null, and nothing reapplies it. The existing comment even says the icons stay null in that case.

The smallest fix is for the callback itself to push the sprite into every entry of `rewardIcons`. The loop keeps handling the early case. I'll keep the `this == null` guard so a destroyed panel is skipped, and rewrite the comment to match the new behaviour. I could instead restructure this into a coroutine that waits for the load, but that would be heavier than it's worth.

Writing to all slots is harmless even for hidden extra slots. It does assume `rewardIcons` and its entries are non-null by the time the callback fires; that still needs a check. A test should cover both a synchronous and a deferred load and confirm every slot shows the sprite.